When a drawing is closed while an object inside it still has a managed reactor attached, that reactor stays registered on the CAD side. Closing a document should release every reactor tied to its objects, and disposing the bridge should leave the CAD host disconnected.

Today reactors are released when the object itself is deleted: the test calls DeleteObjectReactors and then checks Bridge.IsDisposed on the managed wrapper. A drawing close is a different path. An object opened through OpenCadObjectServiceInternal.TryOpen and given a reactor through DbObjectReactorRegisterInternal.AddReactor probably keeps its entry in bridge.Cad.ObjectReactors after CloseDrawing. On dispose, the bridge removes its registrations but likely never marks the host as disconnected. I want the document-close notification to tear down every reactor whose object belongs to that database, not just one handled per object.

Other files have to change so the close event walks the reactor register and removes matching entries, and so dispose ends the connection. In the test I extend the existing case. I add a Circle to ModelSpace of the first document, open it for read, attach the same reactor, and close the drawing. Then I assert that ObjectReactors is empty. After Dispose, I assert that Registrations is empty and that Connected is false.